Several files each declare their own `SheetPrinter` class in the `Ralviza` namespace, with their own copies of `_house` and other state. The report printing does not build as one class. I want a single printer that can produce every report page from one shared house and one shared set of page state.

This file declares `SheetPrinter` as an ordinary class with its own `_house` and three cursors, `_printedFloor1` to `_printedFloor3`. Those cursors hold the last printed index of the floor glyph lists for storeys one to three. The other report files declare a class with the same name and repeat `private House _house;`. With the same type and field declared more than once in one namespace, the code cannot compile. The page dispatcher also calls handlers such as `print_gen41` that live in the other files. Splitting the code into differently named printer classes would break those calls and the shared `_house`. So I am making every file a `partial` part of one `SheetPrinter`.

Each field can then be declared only once. I am keeping the declaration of `_house` in the part that still has it and dropping the copies here and in the others. I still need to check that the `_printedFloor*` cursors are declared in exactly one other part. The same applies to the per-storey wall and pillar counters dropped from the Oita form part. The merged parts must also agree on which option and foundation types they compare against, such as `House.TypeOfQr_gen.Simple`. A test should confirm that the project builds and that floor lists longer than one page still continue correctly across pages for each storey.